The FolderType enum carries a long tail of alias names (MailItems, Appointment, Contacts, Calendar, RootFolder, EventFolder, Normal, Journal and many more) that all point at the same handful of flags. Different parts of the code use different names for the same thing, which makes searching, reviewing and reasoning about folder-type checks needlessly hard. The aliases should go, and every caller, including the folder tree context menu, should use the one canonical name per flag (Mail, Event, Task, Contact, Note, Root, Chat). Special folder type checks there should also use the canonical names. Behaviour must not change.

The folder tree context menu decides what to show from a set of booleans computed from the selected node and its folder. Today it tests folder.Type against FolderType.MailItems, FolderType.Appointment and FolderType.Contacts, and builds the default item kind from Appointment, Contacts, MailItems, Note and Task. The switch that sets the "New item" and "New folder" labels has cases on those same names, and the holiday import entry compares DefaultFolderType with FolderType.Appointment. All of these are aliases in the enum: MailItems equals Mail, Appointment equals Event, Contacts equals Contact. So the code works, but it speaks a dialect different from the synchronizer and the folder properties form, which use Calendar, Tasks, RootFolder, EventFolder and similar names for the same bits.

The root cause is the enum. It defines the real flags and then around thirty aliases, grouped by which area of the code liked which name. Leaving them means anyone adding a check has to know that Appointment, Schedule, EventFolder and Calendar are identical, and a switch over the enum rejects two of them as duplicate case labels. I am deleting the aliases and keeping only the canonical members plus All. Once they are gone, every use of an alias stops compiling, so the compiler tells me exactly which callers to move: the menu here, the Graph folder synchronizer, the folder properties form, and probably others I still need to sweep.

I could mark the aliases obsolete instead and migrate slowly, but that keeps the confusion alive and the warnings would be easy to ignore. Because each alias has the same numeric value as its target, replacing names is a pure rename with no change in stored or compared values, so doing it in one go is low risk. Anything that persists or parses FolderType by name rather than by value still needs a look, since a string like "Calendar" would no longer parse.

The same file compares folder.SpecialType with SpecialFolderType.DeletedItems, Junk and Contacts. I am moving those to Trash, Spam and DefaultContacts, which is the naming the properties form already uses for Trash. I should confirm those pairs really share values in SpecialFolderType before relying on it; if the special-type aliases are being dropped too, the compiler will again flag remaining callers. The folder-colour rule that pairs canManageCalendars with the contacts special type is unclear to me, but this is a rename only, so I keep its logic exactly and just change the name.

Edge cases are mostly about the switch. With duplicates gone, the switch on defaultFolderType has distinct cases for Event, Contact, Mail and the rest, and the narrowing comment still describes the behaviour in terms of Appointment and Task; I should consider updating that wording so it matches the new names. The hasUnknownType check keeps using FolderType.Unknown, which is a real member, so nothing changes there. The Graph synchronizer's constructor flag set and its delete switch move from Calendar, Tasks, Contacts, Notes to Event, Task, Contact, Note with the same values.

A test should pin down that the context menu produces the same labels and visibility as before: a single-kind event folder yields "New event" and "New calendar", a contact folder yields the contact labels, a mail folder yields "New mail" and "New folder", and holiday import appears only when DefaultFolderType is Event and the folder can hold calendars or has an unknown type. A small enum test asserting the numeric values of Mail, Event, Task, Contact, Note, Root and All would guard against the rename accidentally shifting a value.